Processes started through an agent run should launch with what the caller asked for: executable, arguments, working directory, environment, I/O mode, initial size and an optional scope override. They should also run under the run's current execution policy, even if that policy changes concurrently.

Today the start path in AgentRunProcesses hands the sandbox provider only the owner, the run's scope, the policy field, the rules and the creation token. None of the caller's request details reach StartAsync, and the policy field is read without taking `gate`, even though other code probably updates it under that lock. The provider's start contract is moving to a single SandboxProcessRequest plus an owner, a grace period and a token. So I build that request here from the caller's request, falling back to the run's own scope when `request.Scope` is null, and pass `grace` instead of the separate policy and rules.

I copy `policy` into a local under `gate` just before the call. That way one consistent snapshot goes into the request and the lock is never held across the await. The surrounding logic stays as it is: the linked cancellation with `closing`, registering the process before publishing its handle or ID, and releasing a start that finishes after closing. Whether `rules` is still used anywhere needs a look. Tests should check three things. The provider receives the request's fields unchanged. A null scope falls back to the run's scope. The policy passed is the one in effect when the start begins.